The CTI service no longer builds against the current shared telephony libraries. Two type names used when starting the profiles server and the voicemail handler are now ambiguous, and the device-type values and a descriptor field used in contact and presence syncing have been renamed. The service should compile again and keep behaving exactly as before. Virtual extensions must stay hidden in the contact list. Plain single-line phones must still be flagged as such in presence. An empty entry in the descriptor array must still clear the value it controls. This matters because the service cannot ship until it builds.

Today the service builds a `ProfilesServer` with a bare `new Logger(...)` and a `VoicemailHandler` with a bare `new BelnetiaDevice(...)`. Contact syncing hides an item whose descriptor type is `DeviceTypes.SLTVirtual`. Presence syncing sets `IsSLT` when the type is `DeviceTypes.SLT`. A later loop sets `curVal` to false when `pd[i].Description` is empty. Each of these names now either fails to resolve or resolves to more than one type. The shared state's usings bring in `ElriNia`, `TorvoTix.Directory`, `TorvoTix.QuickMessage` and `TorvoTix.UdpEvent`, so a short name that exists in two of those is probably what breaks the build.

For the two ambiguous types I will write the full name at the point of use: `AppLogger.Logger` and `TorvoTix.CtiServer.BelnetiaDevice`. I could drop a using or add a file-level alias instead. But this file probably needs the other types those namespaces supply, and an alias hides which type is meant from the next reader. Qualifying only the two constructor calls is the smallest change. It leaves no doubt which logger and which device class the servers receive. The arguments stay the same: the "ProfilesServer" name with `LogUtil.WorkingFolder`, and the Belnetia address and port from `CurrentSettings`.

The enum and field renames are one-for-one. `SLTVirtual` becomes `VirtualExtension`, `SLT` becomes `Ordinary`, and the descriptor's `Description` becomes `Text`. I need to confirm in the library that these are true renames and not merged or split values. If `Ordinary` also covers device kinds that `SLT` did not, presence would start flagging more contacts as `IsSLT` and setting `changed`. That would be a change in behaviour, not just a rebuild. The same check applies to `Text`. If it can be null where `Description` was empty, `string.IsNullOrEmpty` still treats both alike, so the `curVal` logic holds. Other files in the service that use the old names will need the same edits, so I will search the whole project rather than trust that this file is the only one.

A test should pin down the behaviour, not the names. A descriptor of the virtual-extension type should produce a new `ContactItem` with `IsHidden` set. An ordinary device matched by `FindByNumber` should set `IsSLT` on a presence contact that lacked it and report a change. An empty text entry at index `i` should yield false. It is also worth checking that starting the profiles server and voicemail handler still wires up their ready, shutdown, log and connection events.